The conversion from a typed value to its byte representation is hard to read. Its local variables have cryptic abbreviated names that say nothing about what they hold, so anyone checking the bit-shifting for word, integer and double-word values has to decode the names first. The hex-formatting loop nearby also carries a cast that adds nothing. I want this code cleaned up so the intent is obvious at a glance, while every value produces exactly the same bytes and hex text as today. Callers and the public signature must stay the same.

GetValueAsByteArray takes an object and an RcppDataType and returns a byte array. It returns null when the object is null. For the flag type it returns a single byte of 1 or 0. For a byte it returns one byte. For a 16-bit word it returns two bytes, high byte first. For a signed 32-bit integer and an unsigned double word it returns four bytes, big-endian, built by masking and shifting. For the blob type it either converts a string or casts the object to a byte array, and for PString and PUnicode it delegates to the ConvertArray helpers. The logic is fine. The problem is the names: the result is called brslt, and the intermediate values are dtptr, dtpti and dtptui. It is unclear what those abbreviations stand for, and they make the shift code read like noise.

I plan a pure rename. The result array becomes result, and the intermediates become word, intValue and dword, matching the width each one carries. Every expression keeps its masks, shift amounts and array indices, so the byte order and the values produced stay identical. I am deliberately not rewriting the shifts with BitConverter or a shared helper. BitConverter's byte order depends on the platform, and reworking the switch would turn a readability change into a behaviour change that needs separate review.

In the hex-formatting loop, bo[i] is cast to byte before being passed to string.Format with "{0:X2}". If bo is a byte array, that cast is a no-op, and dropping it gives the same two-digit uppercase output. I still need to check bo's declaration before removing it. If it were a char array, the cast would change what gets formatted, and removing it would alter the output. I will remove it only if bo really is byte[].

There are a few things I am intentionally leaving alone. Several cases test whether o is already of the target type and then convert it to that same type, which does nothing useful. The Int32 case masks an int with constants like 0xFF000000, which promotes the expression to a wider type. That still yields the documented two's complement bytes for negatives, as the existing comment about -2 describes. Both are outside a rename, and touching them risks subtle differences. The blob branch's direct cast of o to byte[] also stays as it is. So does the behaviour the comments describe for 16-bit values outside the range, where Convert throws. Nothing else in the project should need to change, since only locals are renamed and the method signature is untouched. The old names were not referenced anywhere else, which they could not be as locals.

A test should pin down the exact output of each case before and after the change. It should cover a null input returning null, true and false mapping to 1 and 0, a single byte, 0x1234 producing 0x12 then 0x34, and a negative integer such as -2 producing its four two's complement bytes. It should also cover a large unsigned double word in big-endian order, and a PString and PUnicode value passing through unchanged from the helpers.

For the hex loop, a test over a byte array with values such as 0x00, 0x0A and 0xFF should assert the exact uppercase two-digit string. That guards the removed cast against any difference in formatting.